The item cache code is full of casts that do nothing. Every place that checks the deleted-items table, the loaded-attributes table or the recache set, or asks the item dataset for children, first writes `(long)itemID` even though `itemID` is a `uint`. One loop also re-casts a row that is already typed as `Item_listRow`. This noise makes the cache logic harder to read and review. Similar clutter is being cleared out elsewhere in the codebase. The cleanup should be a pure readability change: every lookup, recache, deletion check and children listing must behave exactly as it does today.

The cache keeps its state in `m_knownDeletedItems`, `m_knownLoadedAttributes` and `m_itemsToRecache`, and reads rows through `m_ids`. All the public entry points (`item_row`, the children lookup, the attribute lookup, `recacheAttributes` and the invalidation path) take a `uint` id. Each one casts that id to `long` before using it as a key or passing it to `m_ids.FillFrom` and `m_ids.children`. In `fill_item`, the entries written for children use `child.item_list_id` with no cast at all. That suggests the tables are keyed by `long` and the row id is already that type. So the explicit casts in the `uint` paths are only there to spell out a conversion the compiler already does on its own.

A `uint` to `long` conversion is implicit in C# and widening. Every `uint` value, including ones above `int.MaxValue`, maps to the same `long` it maps to today. Removing the cast therefore produces the same key in every dictionary and set. The only way this could change behaviour is through overload resolution. If `m_ids.children` or `FillFrom` has an overload taking `uint`, `int` or some other type, a bare `uint` argument might bind to it instead of the `long` version. I still need to check the overloads on the item dataset before trusting this. The same goes for any custom collection type behind the three caches. For a plain `Dictionary<long, …>` or `HashSet<long>`, there is only one candidate.

The second kind of cleanup is in the loop that marks attributes as loaded after a bulk fill. There, `row` is already declared as `ItemDataSet.Item_listRow` from the cast of `r2`, so casting it again before reading `item_list_id` does nothing. I keep the first cast from `DataRow`, because `Select` returns plain `DataRow`s and that cast is required.

I am deliberately not changing the public signatures to take `long`, and I am not storing keys as `uint`. Either of those would ripple into callers and the dataset's column types, and that goes beyond a readability cleanup. The other files being tidied in the same pass are similar. They drop casts to `object`, `IEnumerator`, `Expression`, `IEntity` and `List<DocumentField>` that the compiler already handles, plus a `(IList<FieldReference>) null` that becomes a bare `null`. That bare `null` is one spot where overload choice matters, and the `!=` between the two field references, which no longer goes through `Expression`, is another, so both need the same check. Keeping this file to the same mechanical kind of edit makes the whole set easy to review together.

There are a few edge cases to keep in mind. Item 0 is the client root. It never has a row, and the `0 == parentID` checks compare a `uint` against a literal, so they are unaffected. The comments about `m_knownLoadedAttributes` rely on the difference between a missing entry and a `false` entry. With identical keys, `recacheAttributes` still writes `false` under the same key that `fill_item` later sets to `true`. The invalidation path still removes from the same keys and adds to the recache set as before.

For tests, the build must compile with the same overloads chosen. Existing cache tests should pass unchanged. I would also pin down a round trip with an id above `int.MaxValue`: mark it deleted or queue it for recache, then confirm that `item_row` and the children lookup see the entry under that id. I would do the same for id 0 through the children path. That shows the keys written and read through the now implicit conversion still line up.